The catalog record and collection types now use the Valletor prefix in place of Kupindo. The catalog sync class in DatabaseConflict still declares its fields, constructor, helpers and comparison method with the old Kupindo types. Until it matches, it no longer fits the shared model, and callers cannot pass the renamed collections to it.

The class should accept and produce the Valletor catalog types. It must behave exactly as it does now when it works out which catalogs are new, deleted or edited between the local and server copies.

Today KupindoKatalogSync takes two KupindoKatalogKolekcija instances, local and server, in its constructor. It keeps them in localitem and serveritem. Its public edititem, deleteserver and newserver fields use the same collection type, and edititem keeps growing across Compare calls on the same instance. It fills localID and serverID by iterating KupindoKatalog items. The two ListToCollection overloads build a new collection of the records whose Id matches, either one in a list or a single value. They keep p's order and keep records that share an Id. CompareItem compares two KupindoKatalog records.

The need is purely a type rename. The catalog collection and element types are moving from the Kupindo prefix to the Valletor prefix, and the DatabaseManager insert, update and web-package methods are being moved over the same way. This file refers to the catalog types in its field declarations, constructor signature, foreach loops, ListToCollection signatures and bodies, and CompareItem. Every one of those has to become ValletorKatalogKolekcija or ValletorKatalog. Otherwise the class will probably no longer line up with the renamed model.

I could add a using alias that maps the old names onto the new types and leave the body untouched. That would hide the rename and leave a second name to maintain, so I am replacing the type names directly. I am not renaming the class itself. KupindoKatalogSync is referenced by its callers, and changing it would spread the edit further than this step needs. That can come later if wanted. The ConfigTable type elsewhere ends up unprefixed, but that does not touch this file.

No logic changes. The Id collection, the order-preserving and duplicate-keeping filtering, the growth of edititem across calls and the try blocks all stay as they are. Only the declared types differ. The one thing to watch is that no Kupindo catalog reference is left in a spot I have not touched. Callers that construct this class or read its public collections also still need a look, so they pass and expect the Valletor types.

A test should run a comparison with local and server collections that overlap partly. It should check that deleteserver, newserver and edititem hold the same records they did before the rename. It should also cover ListToCollection with duplicate Ids and an Id that matches nothing: duplicates are kept in p's order, and no match gives an empty collection. Calling Compare twice on one instance should still accumulate into edititem.